Loading an index node from disk holds a lock on the reader's stream. If a read fails partway through, for example on a truncated or corrupt index file, that lock is never released. Any later access to the stream can then block. The lock should always be released, even when the read throws.

Right now LoadNodeFromDisk calls Monitor.Enter on br.BaseStream. It then seeks to p_diskAddress and reads, in order, the leaf flag, the key count, each key with its block, and each child. Only after all of that does it call Monitor.Exit. If Seek or any ReadXxx call throws, Exit is skipped, so the exception escapes while the monitor is still held. Any thread that later locks the same stream probably blocks forever. A sibling node class has the same Enter/Exit shape and needs the same fix. I'm using a lock block rather than an explicit try/finally because lock already expands to that pattern and reads more plainly. The body itself doesn't change. Separately, the index opening code should close p_fs when reading p_minKeys or the root fails, rather than leaking the handle.

A test should call LoadNodeFromDisk on a stream that is too short, let EndOfStreamException propagate, and then check that another thread can still lock br.BaseStream. A normal load should still fill p_leaf, p_numKeys, p_keys, p_block and p_children exactly as before.